In sell-select mode the support-clan check runs even when no support clan is set. A clan whose unique id matches that empty value would then lose its tap without reason. Such clans should stay tappable, and the real support clan should still be blocked.

Right now, in the Viewer/SellSelect case, the icon's isActive is set to Mode == ModeType.Viewer when the clan is a favourite, is in a deck, or matches MyApplication.Instance.SupportClanUniqueId. That third comparison runs without any guard. The block just below already checks string.IsNullOrEmpty on the support id before it marks the support frame. So if no support clan is set, a clan whose UniqueId is null or empty would probably be locked out of selling by mistake.

I'll drop the support comparison from the shared condition and set isActive inside the guarded support block, next to SetVisibleSuportClan. That way the block rule and the frame marking both depend on one check. I'll also reword the comment to say the support clan is handled below. A test should cover three cases. With a support clan set, its icon is inactive in SellSelect and active in Viewer. With no support clan, no icon is blocked on that basis. Favourites and deck members stay blocked as before.